Saving a settings dictionary through FileAccessor that holds a long above the int range, either at the top level or inside a PropArray of PropDicts, does not load back correctly. File sizes and totals over about 2 GB are affected. Such values, and the uint values beside them, should load back with the values that were saved.

Inside nested PropArray rows, FileAccessor treats short, int and long the same way and calls int.Parse. Any long past the int range, such as a 5000000000L size, cannot be read that way. On the top-level load path, only int and uint have branches, so a long entry probably falls through to the unsupported-type log. I want values that do not fit in int to become real longs on load, with the same rule for ulong past uint. The existing int mapping stays for small values, so current callers that read those entries as int keep working. Top-level entries get their own long and ulong branches, and short and ushort map to int and uint there as well. While I am here, I also guard against a null Type.GetType result before checking IsEnum, and I parse enums by name.

The test saves a dictionary with a large long at the top level and inside a nested row, plus a uint in that row, using a unique resource name. It loads the dictionary back, checks all three values, and deletes the resource directory at the end.